The fuel-constant builder screens (CWD, ExpDL, Veg, DL, FWD) have a problem on Mono. The grids there do not size their columns to fit the cell contents. We want each grid's columns to size to their contents when the form opens, as they should on every runtime, so values stay readable.

Right now the constructor for FuelConstants_CWD_Builder sets a filter on FuelConstants_CWD_BindingSource to hide the Default row, then binds dtgFuelConstants_CWD to that binding source. Mono's DataGridView cannot compute AllCells column sizing while data binding is adding the columns. Binding also runs again when the control's handle is created. So if the mode is in effect during binding, the sizing is not done right. That probably comes from the designer or from earlier code I still need to check. The fix is to apply AllCells only after binding is done. I'll do that with a lambda hooked to the form's Load event that sets dtgFuelConstants_CWD.AutoSizeColumnsMode. Forcing a resize by hand after binding would not be enough, because the columns are regenerated when the handle is made.

The same change goes into the ExpDL, Veg, DL and FWD builders. I also need to confirm that none of their designer files set AllCells, since that would put the failure back. The handler is added inside the existing Try, so it is only attached if binding succeeds. A test should open each form and check two things. First, the mode is AllCells once the form has loaded. Second, the column widths match the cell contents.